When creating a timed indicator in the indicator list screen, the interval box does not behave. Typing letters such as "abc" makes the dialog throw instead of showing the "统计周期只能输入数字，最小的为1!" tip. Typing "0" shows the tip, but the indicator is still sent with that interval. Both should show the tip, keep the dialog open, and let the user correct the value. Also, when the screen is opened from the main window's menu, the dialog's duplicate-code check must still work. Editing a timed indicator should show its interval and keep it.

Today ValidateInterval calls Convert.ToInt32 on the interval text before the digit regex runs, so non-numeric text such as "abc" throws rather than reaching the tip. Its length check and empty-string check test the same thing. Even when it does show the tip, it returns nothing, and button_OK1_Click carries on to Convert.ToUInt32 on the next line. A "0" therefore gets a warning but is still sent. The call only happens for type 3, yet the parse runs for every type. Other types rely on the disabled box keeping its designer default of "30".

The fix belongs in the dialog. ValidateInterval should return whether the text is digits only, parses as an unsigned number and is at least 1, showing the tip otherwise. The OK handler should return early when a type 3 interval is refused. I could drop the parse for the other types, but their "30" default parses fine, so gating only type 3 keeps the change small. The regex also has to require at least one digit, because the present pattern matches an empty string.

There is a second problem that only shows in real use. The list screen is normally an MDI child of the main window. Under Mono, ShowDialog(this) from an MDI child makes the main window the owner. The dialog's duplicate-code check needs the list screen as its owner, so the screen should set the owner itself and call ShowDialog() with no argument. So far the test has built FrList_IndexServer1 on its own and shown it directly, which would never hit this. I will have it create FrMain, open the order system menu entry through MenuFactory.DefaultMenuFactory.FindModByID(MenuID.OrderSystem), find the single FrList_IndexServer1 among MdiChildren, and dispose the main window at the end.

To reach the timed type in the test, Fill needs an indicator type index and an interval text. They default to index 0 and "30", so the existing calls keep behaving as before. The new case fills "NP01" with the type at index 2, which is probably the entry whose value is type 3, plus "abc". It then tries "0" and finally "15", submitting each time inside one dialog. The test should wait for the list to hold three indicators. It should check that exactly two messages contain "统计周期只能输入数字", one for "abc" and one for "0", and that NP01 was stored with interval 15. That pins down both that a refused interval stops the request and that the dialog stays usable after a refusal.

The edit case moves from the aluminium indicator to NP01. It selects NP01 in the tree and checks that the dialog's interval box reads "15", which tests that SetView fills it. It renames the indicator, waits for the new name, and checks that the list still has three entries and NP01's interval is still 15. The edit path sends back _tempMod, and I still need to look at how it handles the interval so that an edit neither drops nor overwrites it.

Edge cases are whitespace, which the trim handles, and an empty box, which the one-or-more regex refuses. A number too large for uint fails TryParse and shows the tip instead of throwing. The duplicate-code and creation steps earlier in the test stay as they are, and now run through the MDI path, which covers the owner fix too. The test is renamed to say that a bad interval is refused as well.